The repair tool handles two failures badly. When the server's file list cannot be fetched, a scan should say so in its output and leave START SCAN usable so the user can try again. When the tool is launched standalone on a machine with no game installed, or with an install key that gives no install location, it should tell the user the game was not found and not open. These failures need tests that keep them from coming back.

Right now generateAndCompareHashes calls getRemoteHashList with nothing around it, so a WebException from the list download escapes the scan. The user gets no message, and the scan controls are probably never turned back on. In the constructor's standalone path, when the registry lookup fails, the code shows "Game was not found…", sets isOkToRun false and calls Close(), then keeps going to Path.GetFullPath on a bin32 directory that isn't valid. Before that, the patch-target setup sets SelectedIndex = 0 on a combo box that may have no items. The two "Fatal error!" catch blocks also carry on after showing their message. The registry key is never closed.

My plan is to catch WebException just around the remote list call. In that case I append "Could not obtain the remote file list: " plus the exception message, re-enable the controls the same way the quit path does, and return. I'm not adding a general catch, so other failures still show up. In the constructor I add returns after Close() and after the fatal messages. I only set SelectedIndex when the combo box has items, and otherwise show the not-found message. regPath gets closed. The ZipFile in the repair loop goes in a using block, because a zip left open keeps its file locked.

For tests, I'm adding a_fix to RunRepairScanAndFix. With a_fix false it waits for START SCAN to be enabled again instead of FIX ERRORS, so a test with no server list can check both the message and the re-enabling. The standalone test reads the install key name from RepairToolForm.cs so it doesn't hard-code it. It asserts the top key doesn't exist first, then runs two cases: no key, and an empty key. Each must give one OK dialog and isOkToRun false. The test deletes the key tree at the end.